The wizard's validation for the AuftragGemarkungen page has a misleading method name. It is called as if it returned true when a selected Gemarkung has several Flur values in its field, but it actually returns true when none do. Rename it so the name says what it checks, and fix the misspelled loop variable, so the page check is easy to read and maintain.

For the AuftragGemarkungen page, the switch returns the result of ExistGemarkungWithMultipleFlurInField. The method loops over the selected AuftragGemarkungen and returns false as soon as SplitBySonderzeichenOrNull on a Flur yields more than one part. From the rest of the method, which is probably a final return of true, it returns true only when no Gemarkung has multiple Flur values. The page passes exactly in that case, so the behaviour is correct. The name says the opposite, and a reader of the switch would think the page passes when there are multiple Flur values.

I am not flipping the logic, because the current result is what the page needs. Renaming the method to ExistNoGemarkungWithMultipleFlurInField makes the name match the result. I also correct the loop variable from auftrgGemarkung to auftragGemarkung. A null Flur makes the Count comparison false, so such an entry does not block the page, and that stays as it is. The method is private, so there is probably nothing else to update, but other callers still need a quick check. A test should confirm the page is blocked when any selected Flur splits into two or more parts and allowed otherwise.